Setting up a compiler macro for an F-compiler intrinsic instruction in code-generation tests takes too much ceremony. Such a macro is found by gate and selector only, with no source or destination type and ENO off, yet callers must spell out every argument by hand. We want a shorter, less error-prone way to state it.

The existing CreateGateMacro takes a target, a gate, a selector, a source and a destination TypeClass, and an ENO flag. For the intrinsic-instruction case that 050 models, the macro is looked up by gate and selector alone. Every caller therefore passes TypeClass.Undefined twice and false for ENO. That repetition is noise, and it is easy to slip in a wrong type class that would quietly change what the lookup keys on. I am adding an overload that takes only target, gate and selector and delegates to the full version with Undefined, Undefined and false. I prefer this to default parameter values on the full method, because defaults would make the types look optional everywhere, when only this one use calls for them.

The call sites that currently spell out Undefined/Undefined/false probably need to switch to the shorter form, and I still need to check where they are. A test should confirm that the overload produces a macro equal to the full call with those values, and that the lookup resolves it from gate and selector alone.